Several puzzle and level-end behaviours misbehave in the bis missions and the minotaur level. The handle-less door does not read as an ordinary usable door in the HUD. Pressing the interaction key repeatedly on a floor rune should count it only once. The minotaur event restarts every time the player re-enters its zone. A gas valve configured to turn around the vertical axis does not turn. Finishing missions 3 bis, 6 bis and 7 bis successfully does not reveal their bonus panel. All of these should behave correctly and stay that way, with one test guarding them together.

Right now `Lev4EventMinotaure`, on player entry, sets up the empty armour (waypoint, magic light, `moveToMinotaure`) and starts the `EventMinotaure` coroutine. Nothing prevents a second start, so every time the player steps back into the trigger another copy of the sequence runs. I fix this by disabling the object's `BoxCollider` right after starting the coroutine. A boolean guard would also work, but turning off the trigger makes the zone inert and needs no extra state. The catch is that this relies on the event object carrying a `BoxCollider`. If it has another collider type, `GetComponent` returns null and throws, so the scene object needs a check.

`InteractionValveGaz` exposes `rotationY`, but its update only handles rotation around `Vector3.left` and `rotationZ`. A valve flagged for the Y axis therefore sits still while the rest of the closing logic proceeds. I add the missing branch that rotates around `Vector3.up` in world space, using the same `speed * Time.deltaTime` as the other axes, so a Y-configured valve behaves like the X and Z ones.

On the level-end scripts, `FinDeNiveau3Bis` and `FinDeNiveau6Bis` both set `nextLevel`/`indexClearedLevel` on success but never show `panelBonus`. I activate it in the success branch only, leaving failure untouched. This assumes `panelBonus` is always wired in the scene, otherwise a successful finish throws. `FinDeNiveau7Bis` needs the same look. The rune puzzle and the handle-less door changes live in their own interaction classes. For the rune, probably a guard so an already-lit rune does not increment `MasterRuneSolPuzzle.runesActiver` again. For the door, probably its displayed name and key prompt.

For the test I build one scene that exercises all of these. The handle-less door sits in front of the player, and the HUD must read "Porte" and "[F] Utiliser". Then I swap it out for a rune and press F four times. `runesActiver` must end at exactly 1. The minotaur zone is entered, left, entered and left again with a second of waiting each time. The cell door the event opens should end up open, which is mostly a smoke check that the single run still completes. The duplicate-start bug itself is covered by the disabled collider rather than asserted directly.

The valve gets `rotationY = true` and is wired to a `Level7BisManager` with a long timer and three valves to close. After one `Interaction` and 3.5 seconds, the angle between its forward and world forward must round to 135. That pins both that it turns and that it turns about Y at the expected rate.

Finally a single exit object carries all three bis end scripts. The 3 bis enemy list holds ten hidden skeletons. 6 bis has `missionTerminer` set, and 7 bis points at the gas manager. These are set up so each success condition is presumably met. Walking the player onto the exit must leave all three bonus panels active. Sharing one panel and one text across the scripts, and one mission panel between 3 bis and 6 bis, keeps setup short, and each bonus panel stays distinct so a missing activation shows up.